When a label line starts with its inline image, meaning TextCharNrBeforeImage is 0, the text is drawn on top of the image instead of after it. The image should come first, and the line's text should begin to its right, just as it does when some characters come before the image. I also want a test so this layout does not break again.

In the VELRETORLabel paint code, textX is moved to the end of the image only inside the branch that handles text before the image. That branch measures textBeforeImage, draws it, and shifts imageRect.X by its width. When no characters come before the image, that branch probably does not run, so textX stays at the line's starting x. The image is drawn at imageRect, and then the rest of the line is drawn from the old textX, which puts it over the image. The fix is to move the assignment textX = imageRect.X + imageRect.Width out of that block so it always runs before DrawImage. In the prefixed case, imageRect.X has already been moved, so the result there is the same.

For the test I'll build a 20×20 solid red bitmap with a white corner pixel, since the corner colour is what gets drawn see-through. I'll put it in a docked, MiddleLeft-aligned label with black "WWWW" text on white and set TextCharNrBeforeImage to 0. I'll render it with DrawToBitmap, find the rightmost column that holds pure red and the leftmost column that holds a dark pixel (brightness below 0.3), and assert that the text starts after the image ends. Red's brightness is 0.5, so the image never counts as text. Anti-aliased text edges could blend with red, but only if the two overlap, which is exactly the case the test should fail on.